On phones whose language writes decimals with a comma, such as German, the sensor calibrated data popup can show a wrong measured current. The value 31.5 must be read as 31.5 whatever the phone's language, so calibration results shown to the user stay correct.

The existing test drives the use case until ShowSensorCalibratedDataPopupAsync is called. It then checks that the SensorCalibratedData passed to the popup has a MeasuredCurrent of 31.5f, but only under the test host's culture, which probably uses a decimal point. The likely cause is that the current is turned into a float with the current culture somewhere along the way, so "31.5" in a de-DE culture becomes 315 or fails to parse. I still need to find where that conversion happens and make it use the invariant culture, not patch the popup.

In the test I reuse the popup argument that was already captured and read MeasuredCurrent again with CultureInfo.CurrentCulture set to de-DE. I restore the previous culture in a finally block so other tests do not run under German formatting. This only catches the bug if the value is parsed when the property is read. If parsing turns out to happen earlier, when the data is built, the use case has to run again under de-DE for the assertion to mean anything.